The Job and Project Costing page does not build, so the settings menu entry that opens it with its view model cannot be used. The page class is split across several partial files, and they disagree. More than one part declares the constructor, the XAML compilation attribute and the base page type, and the row templates point at helper types that do not match the rest of the page. The page should compile as a single, consistent class and open as before, with customer, project and task tabs each showing their rows.

In this part of JobAndCostingPage, the class carries its own [XamlCompilation] attribute and a public constructor that calls InitializeComponent. It also declares JobAndCostingPageXaml, the BaseContentPage of JobAndCostingViewModel, at the bottom of the file. The sibling partial file that holds the nested ProjectTemplate also carries the attribute and a constructor. Two constructors with the same signature on one partial class will not compile, and the attribute is probably applied more than once as well. The base type most likely also needs a single declaration. My plan is to strip all three from this file. The attribute and constructor are also dropped from the ProjectTemplate file, so I still need to check that exactly one other part of the page keeps the constructor, the attribute and the JobAndCostingPageXaml base. Otherwise the page ends up with no InitializeComponent call at all, or no base type.

The tab-building code in the private InitializeComponent has a second mismatch. The project tab builds a ProjectItemTemplate, but the nested class in the sibling file is ProjectTemplate, and that file now gives it the parentValues and root fields this initializer sets. So the fix here is a rename, and the object initializer stays as it is. The customer and task tabs use CustomerItemTemplate and TaskItemTemplate objects and pass each of them its own parentValues array. I am replacing those with the page's own factory methods, CreateCustomerItem and CreateTaskItemView, assigned directly to IDataTemplate.LoadTemplate. The sibling file already routes its sub-item list through root.CreateSubProjectTaskView, so using methods on the page matches that. Keeping a separate template class for each row type would repeat the parentValues plumbing for no benefit, and the methods can reach the page's resources and handlers through this.

I am also adding a using for ZenlaNor.Interfaces. The tab pages elsewhere implement IContentPageTabView from that namespace, and this page probably needs it for the same reason or for the factory methods. I should confirm which one it is rather than leave an unused import behind. The private InitializeComponent stays private. That is fine as long as the remaining constructor lives in the same partial class.

The edge cases are in the templates. LoadTemplate is called once per row, so each call to CreateCustomerItem and CreateTaskItemView must return a fresh view and not reuse one. The project rows still rely on the root field being set before LoadDataTemplate runs. A test should build the solution, open the page through JobAndProjectCostingCommand, check that InitializeComponent runs exactly once, and check that all three lists render their rows, including the project sub-task lists.